The bidding offer supplier data layer creates its SQL commands with Always Encrypted column encryption turned on, set to either Enabled or ResultSetOnly, even though these procedures are meant to run without client-side column encryption. Every command in the partial class, including the expired simulated offers cleanup, should run with default command settings. The class's generic constraints should also line up across all of its partial files.

At the moment, the cleanup method that runs Bidding.prcBiddingOfferSupplier_DeleteSimulatedOffersExpired builds its SqlCommand with SqlCommandColumnEncryptionSetting.Enabled. The other partial files of BiddinOfferSupplierData do the same thing, using Enabled or ResultSetOnly, and the supplier database delete does it as well. The aim is to drop client-side column encryption for all of them. Adjusting only some commands would leave the class inconsistent, so I'll switch every one to the three-argument SqlCommand(query, conn, transaction) constructor, which uses the default encryption setting. I'll also delete the comments that explain the encryption settings, because they would be wrong afterwards. The CommandType, parameters and the 1200-second timeout all stay as they are.

Partial class declarations have to agree on their generic constraints. One partial already lists new() on T, so I'm adding new() to Cat and PuM there and adding all three to the remaining partials. Callers that pass type arguments without a parameterless constructor will fail to compile, so those call sites need checking. A test should confirm that each procedure still executes and returns rows with no column encryption setting on the command.